Saving a single temperature reading fails when the reading has no medication link list at all (the list is null rather than empty). A reading with no medications should save normally and return its result, with the Celsius value stored as usual.

When inserting a temperature measurement, the code already guards the identity lookup: it only calls GetLastUsedIdentity when MeasurementMedicationRefToInsert is non-null and has at least one entry. The foreach that follows has no such guard, though. It iterates MeasurementMedicationRefToInsert directly, so a null list throws a NullReferenceException, and the reading fails to save even though nothing about it needs linking. An empty list is already fine; only null breaks.

I could wrap the loop in the same if as the Counter lookup. But coalescing the enumerated collection to an empty List<MeasurementMedicationRef> is the smallest change and keeps the loop body untouched. Counter stays unset in that case, and the loop never reads it, so that is harmless. A test should build a Fahrenheit reading with a null link list, then assert that InsertTemperatureMeasurementSingle returns "1" and that the stored row converts 98.6 to 37.00 Celsius.